The letter catcher's trigger handler is hard to read. It wraps `this`, `transform` and the colliding object in redundant `(Component)` casts before calling ordinary component members. Tidy the code into plain, idiomatic Unity C# and keep the catch behaviour exactly as it is now.

Right now, when a tile is caught, `LetterCatcher` sets `holding` to 1 and destroys its first child. It plays `tSound` at the main camera's position at volume 0.5, turns off gravity on the other object's Rigidbody, zeroes its velocity, makes its Collider a trigger, and hides its own Renderer. Every one of those calls except the sound playback goes through a `(Component)` cast. The cast does nothing: `transform.GetChild(0)` already returns a Transform, which has `.gameObject`. `other` is probably the Collider from the trigger callback, so it has `GetComponent` directly. Inside a MonoBehaviour, `GetComponent` can be called without `this`. The casts are noise, and the same pattern shows up in `MachinePop` and `Ninja`, which I'm tidying in the same pass.

I'm only removing casts, so behaviour stays the same. The existing comment notes one edge case that still holds: `GetChild(0)` throws if the catcher has no children, and I'm leaving that alone. I'm also keeping the two separate `GetComponent<Rigidbody>()` lookups rather than caching the result, so the scope stays purely cosmetic. A test should pin down that after a catch the child is gone, the other body has no gravity and zero velocity, its collider is a trigger, and the catcher's renderer is disabled.